The test of the XP reply stops at the level-up screen appearing. It never checks that the screen shows on its own, with the currency/level bar hidden. It also never checks that its OK returns to the main menu, where the bar then shows level 2. The full round trip should be asserted so a broken return path gets caught. The same holds for the equipment upgrade screen's return to its list.

Today the test fires UpdateXPDisplaySignal.Trigger with 150 XP and waits for a UserLevelUpView. It asserts that ViewLauncher's CurrentView is UserLevelUpView and that the fighter is level 2. It then asserts that BarTexts() contains "2" while the level-up screen is still the current view. That last check says nothing about whether the player can leave the screen, or whether the bar is meant to be visible behind it. The intended behaviour is that the level-up screen opens alone and that its OK takes the player back to the main menu, where the bar shows level 2.

So I keep the launcher in a local and assert the bar's game object is inactive in the hierarchy while the screen is up. Then I tap "okButton" inside RunUntil until CurrentView is MainMenu, because the button may not be tappable on the first frame. I let a short moment pass so the view can finish closing, then assert no UserLevelUpView remains. Only after that do I check the bar text for "2". The equipment upgrade test needs the same close step: it calls OnClick until the view is gone, then waits so the list fills again before the next upgrade.